The graph base class is moving: GraphControl becomes GraphBase in NationalInstruments.Controls.Primitives, and it now also implements IGraph. LayeredGraph still sits in NationalInstruments.Controls and derives from GraphControl, so it falls out of step with its base. LayeredGraph should live in the same Primitives namespace and derive from the new base. DataToRelative and DataToScreen should keep rejecting bad value lists exactly as they do today.

Today LayeredGraph is declared in NationalInstruments.Controls as an abstract subclass of GraphControl. It implements IQueryableGraph, IGraphBase and ISupportChildren. Its public DataToRelative and DataToScreen methods call GuardPlot and then a private GuardValue helper before doing any work. That helper wraps DalneLix.GuardParam(value, parameterName) in DalneLix.NotNull and requires value.Count >= 2. The base class is being renamed and moved to GraphBase in Primitives, and it gains IGraph. Its static OnGraphChildrenCollectionChanging now takes an IGraph parent and checks whether that parent is a GraphBase, so its virtual child-change handler can be used.

For LayeredGraph, I move its namespace to Primitives next to its base and swap the base class. That is simpler than keeping it in the old namespace and importing Primitives. In DataToRelative and DataToScreen I qualify the value-guard calls with DalneLix. I still need to check that a matching GuardValue is reachable that way, and that the private helper's declaration stays valid C#.

The edge cases to keep are a null list, and a list with fewer than two entries. Both must still throw before DataToRelativeCore runs.

Other code that refers to LayeredGraph or GraphControl by the old namespace probably needs a Primitives using, and subclasses need checking. Tests should cover three things:
- null and one-element lists are rejected by both methods;
- a valid list still maps to the same relative and screen points;
- a LayeredGraph instance is a GraphBase and an IGraph, so child-change routing reaches its virtual handler.